In the tutorial guide, two building steps hard-code the guide circle's trigger radius to 4. That value does not follow the step's configured radius, so the trigger zone can be out of step with what the guide intends. Both steps should use the configured radius.

Two guide steps in the Guide class do the same setup. They start CheckFinish on the Player, move Circle over the centre of the building instance's Bounds at height 3, and set the SphereCollider radius to a literal 4. One of them also marks the instance as Free for the quick-finish step. The literal ignores the Radius value the guide already holds. If Radius is set to something other than 4, the trigger sphere disagrees with it, and the player either triggers the step too early or has to stand unnaturally close.

I will read Radius in both places rather than change the literal, so tuning stays in one spot. I should check where Radius is declared and what its default is. If it defaults to 4, current behaviour holds. If it is zero or unset, the trigger would shrink to nothing. A test should check that the collider radius equals the configured Radius after each of the two steps runs.